The main window code no longer agrees with the business layer about the names of the lock types and the portal credential options. Across the MDIMain partial class files, the same lock goes by different names (Config, FileLock and eSystemLock for the general lock; User, eUserLock and Reader for the user lock). Some credential checks use Users and others UserCredentials. The project should build again. Each lock should be named the same way wherever it is opened, closed or cleared, so startup, login, logout, restore and shutdown all act on the same lock. The credential checks should agree with each other.

At load, MDIMain clears the upgrade locks, then later clears the config, user and upgrade locks and opens a general config lock on m_Stream that stays open until closing. A login path opens a user lock on m_UserStream. The upgrade check opens and closes an upgrade lock. The full-restore handler closes m_Stream's lock, and shutdown closes m_Stream and m_UserStream. Every one of these passes a ClientManager_BLL.eLockType member, but the spelling changes from place to place. Startup opens "Config", full restore closes "FileLock", and shutdown closes "eSystemLock", all for the same m_Stream lock. The user stream is opened as "User" in one login path and "Reader" in another, and closed as "User" or "eUserLock".

These names probably no longer match the enum members in the BLL, which look like loc, usr and upg. The same drift shows up in eOpenSpaceCredentials, where the load path tests Users and the visibility logic tests UserCredentials, and in eCheckFor in ModGlobal (eArchive, eDelete). A related break is the click handler for the credentials test button, whose re-entry guard bu is probably used without a declaration.

I plan to point every call site at the BLL's current members instead of adding aliases to the enums. Aliases would keep several names alive for one lock, and that inconsistency is the actual problem. Renaming the enums back would push the churn into the BLL and anything else that uses it. The mapping is as follows. Every general lock becomes loc, every user lock becomes usr, every upgrade lock becomes upg, and the per-user credential choice becomes Own. For eCheckFor, eArchive and eDelete become Archive and Delete, and I declare bu as a private Boolean field.

The one change in meaning is the login path that opened a Reader lock. It now opens usr, which matches what logout and shutdown close, so I should confirm that nothing relied on a separate reader lock. The credential branch is also a real fix: the check test and the field visibility now key on the same value, where before they could disagree. Tests should confirm that load removes loc, usr and upg locks and leaves one loc lock open. Login should open usr and logout should release it. The full restore should close loc and clear upg. Shutdown should close both. Finally, credential testing and the username and password fields should both apply only when UseCredentials is Own.